In the GeneManip event cards, the crew member who becomes the corpse is stored in a variable called `recepient`. That is misspelled, and it is also the wrong word, because this person receives nothing. They are the body. The variable should be named for that role so readers stop confusing it with the diary author. Related misspellings and vague names in nearby event code should be cleaned up the same way.

In GeneManip1AB, the shuffled list `Others` provides two people. `Others.First()` is the `author`, who writes the log. `Others[1]` is stored as `recepient` and passed to `MissionBuilder.PlaceCorpse` together with the top-ranked partition candidate. The name is misspelled, and it also implies that this crew member is on the receiving end of a message. In fact, they are the dead body. I'll rename it to `victim`, which matches the comment saying the second shuffled member becomes the corpse. I'm not fixing the spelling to `recipient` here, because the correct word for this role isn't "recipient" in any spelling.

The same copy-pasted pattern appears in the sibling GeneManip cards, so I'll rename it in each of them. In GraveRob0, the person really does receive the signal and writes the log, so there the right fix is the spelling, `recipient`. This is purely a local rename, so behaviour should not change: the same person is picked, with the same indexing and the same throw when there are fewer than two others. Compiling and running the existing card generation is enough to confirm nothing moved.